Drop the parse-validity reporting from Moment: the public IsValid() method and the state behind it should no longer be part of the class. Parsing a timestamp that does not match its format keeps behaving as it does now, falling back to the current time.

Today the parsing constructor builds the DateTime inside a try block. On any exception it sets DateTime to DateTime.Now and also clears a private Valid flag, which starts out true. IsValid() simply returns that flag, and a comment in the catch explains the pairing. To drop the feature, I remove the field, the assignment in the catch, that comment, and the IsValid() method with its doc comment. The DateTime.Now fallback stays exactly as it is. I could have turned a failed parse into an exception, but that would change behaviour for every caller, and nothing here asks for that.

Any other code that calls IsValid() will stop compiling, so those call sites probably need a search. In the tests, the IsValid assertions go: the true check in the names-and-ordinals case and the false check on "24-12" against "YYYY-MM-DD". The combined test is renamed to match what is left. The remaining assertions still pin down the parsed output, two-digit years, and the PHP format conversions.